The main-control market summary is out of step with the renamed markets and risk statuses. It still orders summaries by MICEX, BTCUSD, BTCEUR and ForEx. When there is no live trader state, it reports a blocked account as Blocked and any other account as Acceptable. The major-market ordering should be USMARKET, USUSDT, UTEXUSDT, then VIRTUAL, with unlisted markets still sorting first. The fallback account status should be OutOfLimits for blocked accounts and WithinRiskLimits otherwise. This file should also stop depending on the charting library just to find an item in an array.

MajorMarketsComparer orders MarketSummaryViewModel items by where each one's Market sits in a fixed marketsOrder array. Markets not in the array get index -1, so they sort before all listed ones, and ties return 0. The lookup calls IndexOf on the array as an extension method, which comes from the SciChart.Charting.Common.Extensions import. That is the only reason this file references the charting library. AccountStatus returns the live trader state when there is one. Otherwise it falls back to Blocked if _accountParametersModel reports IsBlocked, and to Acceptable if not.

The MajorMarkets and TraderRiskStatus members are being renamed across the solution. Code elsewhere is already moving from MajorMarkets.US to MajorMarkets.USMARKET. The old member names here will therefore stop resolving. I map the four ordered markets one to one onto USMARKET, USUSDT, UTEXUSDT and VIRTUAL, keeping their positions. For the fallback status, Blocked becomes OutOfLimits and Acceptable becomes WithinRiskLimits. The doc comments for both members need the same new names so they stay accurate.

For the lookup I use Array.IndexOf(marketsOrder, market) rather than keeping the SciChart extension. I could also convert the array to a List or use LINQ, but Array.IndexOf is in the base library, needs no allocation, and returns -1 when the item is missing. That keeps the "unlisted markets first" behaviour exactly as it is. Dropping the import means this file no longer pulls in a UI charting namespace for a trivial helper. Whether anything else in the project still needs that reference needs a separate look.

Other code that still names MICEX, BTCUSD, BTCEUR, ForEx, Blocked or Acceptable probably needs the same rename, including any XAML converters or styles keyed on status names. A test should cover three things. First, sorting a mixed set yields unlisted markets, then USMARKET, USUSDT, UTEXUSDT, VIRTUAL. Second, equal markets compare as 0. Third, with no trader state, a blocked parameters model gives OutOfLimits, while a non-blocked or null model gives WithinRiskLimits.